A spell subscribes to the combat manager's combat-end event but never unsubscribes. Finished spells keep reacting when combat ends, and a spell that sets up more than once gets duplicate handlers. Each spell should react to combat end at most once, and only while it is active.

Right now the spell setup adds CombatManager_OnCombatEnd to GameManager.CombatManager.OnCombatEnd whenever a combat manager exists. OnSpellFinished takes the spell out of the turn manager, ends the spell time scale and resets the light, and its comment says outright that the combat-end handler is not unsubscribed. So the combat manager keeps a reference to every spell that was set up while it existed. The handler fires on finished spells, and a spell that runs setup again stacks another copy of the handler.

I'll remove the handler before adding it in setup. Removing a delegate that isn't present is a no-op, so this keeps at most one subscription and costs nothing. In OnSpellFinished I'll unsubscribe, behind the same null check on CombatManager, and update the comment. One thing still to check is whether CancelSpell reaches OnSpellFinished; if it doesn't, cancelled spells stay subscribed. Tests should cover two things. Setting up twice should cause one handler call on combat end. A finished spell's handler should not run when combat ends later.